The user info popup shows a broken win rate for a player who has no games. With zero wins and zero losses, the overall or season record comes out as "0W/0L(NaN%)", which looks like a bug to players. This happens most often at the start of a season. A player with no games should see a 0% win rate. The rate for players who do have games should stay as it is, so 30W/10L still shows 75%.

In UIPopupUserInfo, the labels label_record_record and label_seasonrecord_record format the win rate as win divided by (win + lose), times 100, all in float. The existing comment already says that 0/0 gives NaN and that NaN is printed as-is. Float division by zero does not throw, so nothing catches it and the label literally reads NaN. A fresh season record is the usual way to hit this.

The smallest fix is to clamp the denominator to at least 1 with System.Math.Max(1f, win + lose). When there are no games the expression becomes 0 / 1, which is 0, and any real record is unchanged because its total is already 1 or more. I prefer this to a ternary or a helper function. It keeps each line a single expression, and the two labels stay parallel. The comment should now describe the 0 / 1 case instead of the NaN one. Format item {2} has no format specifier, so output stays as it is for ordinary rates, and 30/40 still prints 75. Wins can't exceed the total, so the clamp never distorts the result.

In the lobby test, I'll change the season record to 0 wins and 0 losses and expect "0W/0L(0%)". The total record stays at 30W/10L and still expects 75%, which pins down both the empty case and the normal case in one popup.